The typed-out text display class has small bits of clutter. Its type checks build a throwaway TimeSpan or TypedOutText just to call GetType on it, and a few methods store a value in a local only to return or add it on the next line. I want this tidied so the intent reads plainly and no objects are created for comparisons, with no change in behaviour.

Right now Update and the draw loop decide what each entry in elementList is by comparing its GetType() against new TimeSpan().GetType() or new TypedOutText().GetType(). The TimeSpan one is just a default struct, but the TypedOutText one calls a parameterless constructor on every check, in every frame and for every element. Whatever that constructor does, it is pointless work, and it hides what the check is for. typeof(TimeSpan) and typeof(TypedOutText) give the same Type objects with no allocation. I'm keeping the exact-type equality test and not switching to "is" or pattern matching, because "is" would also match subclasses and could change which branch runs. AddText puts a TypedOutText in a temporary before adding it, and AdjustForCenter stores MeasureString(phrase) / 2 before returning it. Both can be inlined.

This is part of a wider cleanup of the same kind in the library's audio and angle helpers, so I'm keeping the scope the same: only the expressions get restructured, and the semantics stay as they are. One side effect is that the parameterless TypedOutText constructor may no longer be used. That needs a check before anyone removes it. A test should confirm that a sequence of delays and texts still types out in the same order and timing, and that AdjustForCenter still returns half the measured size.